The file browser tab's session view has its doc comments and inline comments written in Japanese. The rest of this code, including the nearby comments in the same class, is in English. Several other files across the project also mix Japanese, Portuguese or Russian into comments. Contributors who don't read Japanese can't follow why the view stops reporting after a cancel, what the test-only hooks are for, or why a lost connection resumes at the current path. Every comment in this class should be in plain English and keep the meaning it has now. No behaviour should change.

FileSessionView bridges a FileBrowserModel and an ISessionTab. It reports phase changes to the tab and stops reporting once _stopped is set. It also has three internal static hooks that tests replace: DownloadsFolder, Reveal and Engines. The Browser property exists only so tests can reach the browser view. Several of its summaries and inline comments are in Japanese, while the long comment in Report about _stopped and the note about the user's own cancel are already in English. The class reads half in one language and half in another.

The problem is purely one of readability. Nothing in the logic is wrong. A reader who skips the Japanese misses useful intent. They would not learn that a cancelled sign-in closes the connection and ends the tab. They would not learn that resumeAt exists so that signing in after a ConnectionLost failure returns to _model.Path. They would not learn that a user-cancelled failure disconnects the model on purpose, so the user has to sign in again to continue. The same clean-up is happening in DirectApp, FileDialogs, Sizes, FileStrings, DialogJumpPrompts and the session list class. This file is one part of a project-wide move to English comments.

I want to translate each comment for meaning, not word by word. The class summary becomes "one file browser tab that passes the model's state changes on to the tab". DownloadsFolder is the Downloads folder, and only tests replace it. Reveal is what [Show in folder] opens. For Engines, the Japanese roughly says "the point where the counterpart is chosen from the server". In English it is clearer to say this is where the IFileEngine for a FileServer is chosen, and that only tests set a fake one. For Browser, I keep the point that tests need it to press [Cancel] on a stalled transfer. The comment in Report's Failed branch should say that refusals and lost connections are reported apart from other failures. That matches the switch that maps NeedsPassword to SessionEnd.Refused.

I considered rewriting or expanding the comments while I'm here, or dropping the obvious ones. I'd rather keep each one the same length and place, and keep its claims as they are. That keeps the change easy to review as a translation. It also avoids stating anything the code doesn't do. The wording about "tells nothing after a stop" on Report must stay true to the _stopped guard. The bracketed UI labels need care. [Show in folder] and [Cancel] should match the English strings users see, so that a reader can connect a comment to a button. It is probably worth checking the resources to confirm those labels.

Only comments change. No identifiers, signatures or behaviour move. The `<see cref>` reference to FileBrowserModel stays intact, so the XML docs still resolve. Nothing else in this file needs to change to match. The other files in the sweep are handled on their own.

No new test is really called for, because behaviour is unchanged. The existing tests that use DownloadsFolder, Reveal, Engines and Browser should keep passing untouched. A build with XML documentation warnings enabled should show no new cref or formatting warnings. If the project has a check for non-ASCII text in source comments, this file should now pass it.